When a boss dies it drops its bonus coins plus extra coins based on the current level. That level share comes out too small. At level 1 or 2 a boss drops no level coin at all, and at level 11 it drops only 3. Early bosses feel unrewarding, and the payout lags behind the level. The level share should be a third of the level rounded up, so every boss gives at least one level coin and level 11 gives 4. The play tests should expect the new coin counts.

The play tests show how boss coins behave today. On Hard, killing a level 11 boss leaves 4 active coins, and picking them up gives 23 coin and 23 picked coins, which the comment explains as 20 + 3. A level 2 boss on Easy gives only its single bonus coin. The skill test that kills bosses on the way to level 3 sees 3 active coins: one from each boss killed, plus one from a slowed bullet the bomb turned into a coin. So the level share is a third of the level rounded down, probably by integer division on the level where the boss's drop is computed. That is 3 at level 11 and 0 at levels 1 and 2.

That rounding is the cause. Any boss below level 3 adds nothing on top of its bonus coin, and every level that is not a multiple of three loses its fraction. What is wanted is the ceiling of a third of the level. That gives 1 at levels 1 to 3, 2 at levels 4 to 6, and 4 at level 11, so every boss contributes at least one level coin.

I will make this a ceiling division in the drop calculation itself, either with (level + 2) / 3 in integers or by rounding up the float quotient. I will not add a flat extra coin. A flat coin would match the ceiling at levels 1, 2 and 11, but it would give one coin too many at multiples of three, such as level 3 or 12. The rounding is the real fault. I still need to check where the level count is computed and whether anything else, such as a displayed reward or a pool size, reuses the same expression and needs to stay in line with it.

Edge cases are few. At exact multiples of three the result does not change. If the level can ever be 0, the ceiling still gives 0, which is fine. The coins come from the object pool, so one more coin per boss should not hit a pool limit, but I should check that the pool grows or is large enough at high levels.

The tests in this file need new expectations. In the level 2 boss test, the third number rises from 1 to 2, for the bonus coin plus one coin for the level. The score and blocked-bullet numbers after it stay the same. In the pickup test, the boss's coins drop above the player and all are collected, so Coin, the reported numbers and PickCoin all move from 5 to 6, while the gold key and skill point stay at 1 and 10. The Hard level 11 test becomes 5 active coins and 24 collected and picked, and its comment should explain the rounding up. The third character's skill case becomes 5: two coins from each of the two bosses killed, plus the bombed bullet's coin. I will update the comments alongside so they say why each count is what it is.

Together these tests pin down the formula at a low level, at a level that is not a multiple of three, and through the whole path from drop to pickup and the stored pick count. Between them they tell rounding up apart from the old rounding down, but not from a flat extra coin, which matches the ceiling at every level they reach.